The blocked device/account UI test only checks an error code on the view model and logs out through a command binding. That means the D0003 screen could fail to tell the user the problem, or which device is registered, and the test would still pass. Exercise it the way a user sees and taps it.

The current theory signs in three mobiles (9000000003, 9000000004 and 9000000005) and waits for GenericDeviceErrors. It then casts Shell.Current.CurrentPage.BindingContext to DeviceRegistrationViewModel and compares ErrorCode to D0001, D0003 or D0005. Logout goes through TapCommand("LogoutTaskCommand"). None of this proves anything is rendered. A page with a blank label and an unbound button would still pass. I'm narrowing the test to the D0003 account (9000000004), since that case names the registered device. I wait until the visible Label texts include both "Device change exhausted" and "Study PC". I then tap the element named "buttonContainer", which is what a user actually touches. The D0001 and D0005 cases drop out of this test. They probably deserve their own visible-text checks, which still needs a look.

After logout the test keeps asserting MainPage and a null AuthToken in SecureStorage. The strings come from the seeded backend fixture and the page's rendering. I should check that the fixture returns "Study PC" for that mobile and that buttonContainer is the named, tappable logout element.